Option values should not depend on the machine's regional settings. A float saved while the current culture uses a comma as the decimal separator (for example es-AR) should read back as the same number. A local store should also still return its saved values after a disconnect and reconnect.

The options test sets "factor" to 1.5f and then 2.5f under whatever culture the test runner uses. That never exercises a culture whose decimal separator is a comma. Values are probably kept as text somewhere and parsed back with the current culture, so "2,75" written under es-AR could be misread, or lost, when it is parsed back. I plan to fix the conversion so it is culture-independent in both directions. I also want a test that pins this down: save the current culture, switch to es-AR, set 2.75f, assert that Get<float> returns exactly 2.75f, then restore the culture. I am choosing 2.75 over 2.5 because a value with two decimal digits makes a wrong separator harder to miss.

The local-store test only checks that List() is not null after Connect("local-ana"). That passes even if the reconnected store is empty. The earlier part of the test probably stores "tamaño" as 3. After reconnecting, I want to assert that Get<int>("tamaño") returns 3 again, so the test proves the value persisted rather than just that a connection exists. Other suites are being tightened in the same pass, so this is part of a wider effort to replace weak assertions with ones that check real values.